When GetUsedPKVersions resolves the extra PK versions, the brand filter runs backwards. Entries whose brand is in BrandsToCheck get dropped, and entries for other brands get kept. The comment even says this is the reverse of the stored-dependency path. The nested lookups also start each call with a fresh checked list, so the same version can be expanded again in deeper calls. The filter should behave like the stored-dependency path, keeping unlisted and wanted brands, and no version should be expanded more than once anywhere in a single lookup.

Right now, for each extra PK version not already present, the code keeps the DLL entry when its BrandID is 0, when BrandsToCheck is null, or when BrandsToCheck does not contain the brand. The last condition is inverted. A caller that asks about certain brands gets their dependencies filtered out and everything else let through. The comment admits this is the reverse of the stored-dependency path, and nothing justifies the difference. I will drop the negation so the condition becomes "brand is in BrandsToCheck". I will also rewrite the comment to say the filter now matches the stored path. The rules for 0 and null stay as they are.

The second problem is in the recursion. The code adds extraPKVersion to AlreadyChecked, then calls GetUsedPKVersions again with a new, empty List<int>. Only the outer level is guarded. Inside the nested call, versions the outer call has already handled can be expanded again. In a diamond-shaped graph that repeats work, and in a longer cycle it can keep recursing, since the nested call has no way to see that extraPKVersion is already being processed. Passing the same AlreadyChecked list down fixes both. Because extraPKVersion is added before the call, the nested call stops on it. I considered copying the list at each level, but that would still repeat work across sibling branches. The nested results still come back without extraPKVersion, and the merge loop afterwards stays the same. The list is changed in place, so callers will see it grow, and I should probably check whether any caller reuses it afterwards.

Tests should cover three things. With BrandsToCheck set to {A}, a brand-A dependency is included and a brand-B one is excluded. Brand 0 and a null BrandsToCheck pass everything. A cycle such as X→Y→Z→X finishes and returns each version once.